There are no regression tests for three shape and expression cases that are easy to get wrong. Repeating a variable once along a new trailing axis should still add that axis. A slice taken from a bound view of a ranged variable should have the slice's shape. Summing over a dimension of an expression whose elements each have two terms should keep every term of each row. Tests should pin all three down in the CBF output and shape checks.

The existing tests around `Var.Vstack` and the expression-to-CBF checks cover stacking and simple sums. They do not touch three edge paths. The first is `Var.Hrepeat` with a count of 1. A count of 1 tempts a shortcut that returns the input unchanged, which would lose the trailing axis. So `Var.Hrepeat(x.Diag(), 1)` on a length-2 diagonal should report shape {2, 1}, just as any other count would add the axis. The second is a slice of a view. `LowerBoundVar()` on a `RangedVariable` returns a view, and `Slice(1, 3)` on it should give shape {2}, not the shape of the underlying variable of length 4. I add both checks as plain `GetShape()` assertions next to the existing `Vstack` test, since no model output is needed there.

The third case is `Expr.Sum` over dimension 1 of `Expr.Add(x, y)` for two 2x2 variables. Each element of `Expr.Add(x, y)` carries two terms. A reduction that assumes one term per element would drop some of them. I pin the full ACOORD section from `TestUtil.Cbf` rather than just a count. With x taking columns 0–3 and y columns 4–7, row 0 must hold columns 0, 1, 4 and 5, and row 1 must hold 2, 3, 6 and 7, all with coefficient 1, for 8 entries in total. I put this in its own `using (Model M ...)` block so the column numbering starts fresh. If the library currently fails any of these, the fix belongs in the library code, which I still need to check.